The account lookups behind entry entry need to express "no account" directly, instead of standing in a placeholder value. That matters for payment modes that have no settlement account. Once those lookups change shape, entry entry must still build and still fill in the VAT line account and the account-number length exactly as it does today.

The settlement-account lookup, `DonnerCompteReglementId`, now returns a nullable `Guid`. Its caller in the other rules file already checks `IsNullOrEmpty` before setting the account, so only the declared type of its result, `BusinessResult<Guid?>`, changes there. In this file, two assignments no longer compile. First, `compteTVA` is probably now a `Guid?`, but `mvtInfoSuivant.CompteId` is a plain `Guid`. Second, `resultDonnerTailleNoCompteport.Value` is probably now a wider integer than the `short` that `paramCalcul.TailleNumeroCompte` expects.

I convert at the point of assignment rather than widening `CompteId` or `TailleNumeroCompte`. Changing those properties would spread into the movement and calculation models for no real gain. Account-number lengths are small, so narrowing to `short` should not lose anything. The `(Guid)` cast will throw if `compteTVA` has no value, so I still need to check that the branch that builds the VAT movement is only reached when a VAT account was found.

Tests should cover three things:
- The VAT line receives the expected account id.
- `TailleNumeroCompte` is set when the length lookup succeeds.
- No settlement account is assigned when the lookup yields null.